When the console agent is started with a proxy on the command line, the download of the error-code descriptions file ignores that proxy. On networks where only the proxy can reach the internet, the descriptions file never refreshes, and error codes show up without readable descriptions. The descriptions should be fetched through the same proxy the diagnostic checks use, or through the system default proxy when none is given. A test should confirm that the descriptions request actually goes through the given proxy.

Right now Main starts the thread for XMLHelper.UpdateFileIfNeeded before StartDiagnostic runs. The proxy is only worked out from the command line inside StartDiagnostic, so XMLHelper.Proxy is never set from it. The WebClient is built with Proxy = Proxy, which probably means no proxy at all. My fix is to move the thread start to the point in StartDiagnostic right after the proxy is resolved, and to set XMLHelper.Proxy there. On the library side the WebClient should fall back to WebRequest.DefaultWebProxy when no proxy was given, and it should sit in a using block. While I'm in there, the StreamReader in the reading code gets a using too, so a failed LoadXml on a partial file does not leave the file locked.

For the test, the helper that invokes Main sets LastUpdatedDate to now so that no download happens. I need an overload that takes the date, so I can pass yesterday and force a download. The download runs on a separate thread beside the checks. The test therefore polls until LastUpdatedDate changes, in steps of 100 ms with at most 100 tries, and only then stops the proxy listener.

The assertion is that the recorded requests contain the absolute-form GET for WsusErrorCodes.xml on the configured WebUrl host. Absolute form is how a request looks when it goes through a proxy. The stub proxy answers with an empty 200, so the download then writes an empty file to XMLHelper.FilePath. The test has to delete that file so later tests that read descriptions are not affected. If the proxy answers with something else, LastUpdatedDate may never change; the poll limit keeps the test from hanging.